Test method names in the JalnoRex test class start with prefixes like J1_, J2_ through J15_, and W1_. The QuateNor and RendaRen test classes do the same with Q1_ and R1_. These labels add nothing a reader can use. They make test runner output harder to scan, and whenever tests are added, removed or regrouped they have to be kept in order. I want every test named only by the behaviour it checks, in plain words, so that a failure report is clear without a lookup table. Test bodies and behaviour stay exactly as they are.

Right now every test in JalnoRexTests has a short label ahead of its descriptive name, such as J1_TokenIsFetchedAndCanBeSetAgain, J6_ItemOverWhatIsLeftIsNotAllowed and J15_RawCallsKeepTheLastCallAndTheErrorBody. The one wrapper test is W1_CallsThroughTheWrapperGiveTheSameResult. Several tests share a number: two are J1, three are J2, three are J6 and two are J9. That suggests the numbers follow some grouping of gateway operations, but it is unclear what that grouping is. The test names never explain it, and the part after the underscore already says what each test checks.

The label gets in the way. In runner output and IDE test trees the reader sees a code first and the meaning second. The numbers also have to stay consistent across files. The QuateNor tests use Q1 to Q12 and the RendaRen tests use R1 onward, so adding or moving a test raises the question of which number it should take. I want to drop the prefix and underscore everywhere and keep the descriptive part exactly as it is. The new names are therefore already chosen: TokenIsFetchedAndCanBeSetAgain, PharmacySessionCarriesThePharmacyData, CallsThroughTheWrapperGiveTheSameResult, and so on.

I considered other options. A trait or category attribute could keep the grouping in metadata, or the tests could be split into nested classes per area. Both add structure whose meaning no one has explained, and both go beyond a rename. A DisplayName on each Fact would leave the ugly method names in place and duplicate text. A plain rename is the smallest change that solves the problem, and xunit finds tests by the attribute, not by the name, so discovery is unaffected.

The main risk with a pure rename is collisions. Stripping the prefix could in principle give two methods in one class the same name. Within JalnoRexTests the descriptive parts all differ, for example the two J9 tests become DeliveryIsConfirmedAndShowsInThePrescription and ConfirmOverWhatIsLeftIsRefused, so the class still compiles. The Theory WrongOrCancelledTwoStepCodeLeavesTheSessionClosed keeps its InlineData rows for OK and Cancel and its DialogResult parameter. Only its name changes. QuateNorTests gets names like Entitlement and BaseData. They are short but distinct within that class, and methods in different classes may share names freely. Something still needs a look: any CI filter, run script or documentation that selects tests by these prefixes, such as a filter on "J6_", would stop matching after the rename. I will search the repository for such references before finishing.

The same rename applies to the QuateNor and RendaRen test classes so that all three suites follow one convention. The RendaRen suite has several R1 tests about captcha sign-in. They become SignInIssuesATokenThatCanBeSetAgain, CaptchaSignInTakesTheCodeOfTheNewPicture, WrongCaptchaCodeIsRefused and CaptchaThatCannotBeFetchedAgainEndsTheSignIn. Those names are still unique. Helper methods such as Lib, Open, Check, Deliver, Temp, Submit and SignedIn have no prefix and stay as they are.

No new test is needed because behaviour does not change. What I need to confirm is that the three test projects build and that the runner discovers the same number of tests as before, including the two cases of the Theory, all passing under their new names. If the count drops, a method lost its attribute or was mangled during the edit.